IsAllowableFormat does the opposite of what it is meant to do for '#' positions. It rejects digits there and accepts anything else, so "AB#" takes "ABx" and refuses "AB1". Input matching a "####"-style pattern needs to be validated correctly, with '#' standing for a digit.

IsAllowableFormat first requires both strings to be non-null and of equal length. It then walks the format one character at a time. A literal character must equal the input at that position. For '#', it returns false when char.IsDigit is true. That means a '#' slot accepts letters, spaces and punctuation and rejects digits, which inverts the summary's intent of matching "####" patterns. The comment above it even documents the inverted rule. I negate the IsDigit test so a non-digit at a '#' position fails. I also rewrite the comment to say "AB#" accepts "AB1" but not "ABx". The null and length checks and the literal comparison stay as they are.

One edge case: char.IsDigit is true for Unicode decimal digits, not just ASCII '0'–'9'. I'm keeping that behaviour, but it is worth noting. Callers that were written to work around the inverted check probably need a look. Tests should cover a '#' slot with a digit and with a letter, a literal mismatch, a length mismatch and null arguments.